When a command defines two boolean switches where one name is a prefix of the other, such as T and Template, the negated form /noT does not reliably turn off T alone. It should resolve to the exact name and leave Template at its default. Otherwise users cannot switch off the short option without touching the long one.

The parser accepts abbreviated option names, so "T" is a prefix of both "T" and "Template". The negated spelling probably takes a separate lookup path: strip the "no" prefix, then search by prefix. On that path an exact match apparently does not win. It either reports an ambiguity or resolves to whichever option it reaches first, so Template can be flipped instead of T. The positive form likely already prefers exact names. The cleaner fix is to make the negated lookup use the same resolution as the positive one, rather than adding a special case for "no". That shared lookup still needs a look.

A test should build a parser with only these two boolean options, both defaulting to true, under a command that takes no arguments. It should run "/noT" and check three things: Execute returns true, T becomes false, and Template stays true. Sending the output to a StringWriter keeps any error or help text away from the console.